The camera effect animator in the FlagObjects set has no coverage. It drives the bloom, the layer's tone curve and the layer's extra camera from its flags, and nothing checks that it fades to its targets over its action frames, turns the camera off and sets its action flags, or fades back over its reset frames and adds its reset flags. The field report should show its state, and a test should pin this behaviour down.

Right now the field report lists objects such as trap floors and sprite studio objects, but it says nothing about a CameraEffectAnimator. So I can't assert on its progress. I'll make the report print one line for each animator. The line gives the BloomOptimized threshold, intensity, blur size and iterations. It also gives the tone curve key values from the Tonemapping component on targetLayer.extCamera, and whether isExtCameraActive is on or off. Numbers use invariant culture and "0.###" so that values like 0.32 read the same on every machine. Printing the real component fields is better than reading the animator's internal state, because it checks what actually reaches the camera.

The test places the animator at 0,100 and first checks the rest state: threshold 0.5, intensity 0.5, blur 1 x1, tone 0 0, camera off. Next it gives the Lamp and runs 5 frames. That is four tenths of the way through the 10 action frames, so the values should be mid-fade, with the tone key at 0.32 and the camera on. After the rest of the frames the values reach their targets, the camera is off and flag 3/72 is set. Last, it clears the Lamp flag and runs 25 frames, which is more than the 20 reset frames. By then everything should be back at rest and flag 3/73 should be set. The midpoint check matters most, because it catches a jump straight to the target.